Drawing calls in the UI component code carry redundant explicit casts, such as casting width and height values to float before DrawRect and casting literal colours to uint before BeginFill. This noise makes the drawing code harder to read. The calls should read cleanly, with no change in what gets drawn.

The three-slice drawing routine fills the left bitmap at x, y, the tiled middle strip at x2, y2, and the right bitmap at x3, y3. Each DrawRect call wraps _originalHeight in a float cast, and the left and right calls also wrap _originalWidth. Those casts are probably leftovers from when the fields had another type. If the fields are already float, or convert implicitly to the parameter type, the casts do nothing and only clutter the call. I want the plain field names instead. The arithmetic, matrices and fill order stay as they are. Before I drop the casts, I need to check the declared types of _originalWidth and _originalHeight. A narrowing conversion such as double to float would not compile without the cast, and I would need to know which DrawRect overload gets picked.

The same cleanup applies in the arena controls, where BeginFill receives a uint cast on a hex literal. 0xFF0000 is a non-negative literal that fits in uint, so the call should compile and pick the same value without the cast. I still need to confirm the overload set of BeginFill so that no other overload starts to win. Other files probably carry similar casts, so I will sweep for them. Since this is a refactor with no change in behaviour, a test should confirm that the three rectangles' positions and sizes, and the hitzone fill colour, come out exactly the same as before.